On the employee work-data page, a row's Copiar button opens a copy window, but that window doesn't work yet. There is nothing that asks for a destination employment number and actually copies the employment there. The window should take a number and refuse one the employee already has, with a clear message. Otherwise it should copy the employment to the new number and return to the employee's record, so users can duplicate an employment without retyping it.

The caller, ficfuncional, already posts W0095E'COPIAR'. with the row's W0095vFUNAL_ and redirects to funalcopia. The SQL helper, funalcopia__default, only has two read cursors: H004Q2 looks up the employee and H004Q3 checks whether the employee already holds the destination number. Nothing performs the copy. I'll write the page in its plainest form. It reads the employee and employment number from the URL and the destination from vFUNALDESTINO on POST. If H004Q3 finds a row, it shows "Ya existe la acumulación laboral N del funcionario F". If not, it runs a new insert-select cursor that copies the whole CargosFu row, swapping in the destination number, and then redirects back to ficfuncional. Copying in SQL beats loading and re-saving every column through the page, because the row is wide.

The test should pin down both branches in one flow. Employee 7 already has employments 1 and 2. Posting 2 must show the refusal and leave the rows unchanged. Posting 3 must add "3 1", a copy of employment 1, and return a Location starting with ficfuncional.aspx?. The record's grid then lists 1, 3, 2, because rows with an area and department sort first. That ordering probably needs a check against 064.